When Lua code asks ResourceMgr.loadAssetBundleAsyn for the same bundle twice before the first load finishes, each caller should get a callback with that bundle, and both should receive the same object. The test only covers a single request today, so this case is never checked.

The test boots, starts one async load of 'obj_tree' with a callback that sets a global tree, loads 'efx_hit' synchronously, then waits until tree is non-nil and checks that it contains 'obj_tree'. Nothing checks what happens when a second request for the same name arrives while the first is still pending. A loader that tracks in-flight bundles might drop the second callback, start a duplicate load, or hand back a different bundle object. I want the test to cover that case.

I add a second loadAssetBundleAsyn('obj_tree') call right after the first, with its callback setting tree2. The wait condition becomes "tree and tree2". Then I assert that tree contains 'obj_tree' and that tree2 == tree. Checking identity, not just that both are set, pins down that the bundle is shared. If the loader does drop the second callback, Run.Until is probably what fails, so it is worth confirming how it behaves when the condition never comes true. The synchronous efx assertions stay as they are.